In the field selection dialog, unchecking the "select all" header checkbox the first time leaves all the fields selected. Only a second uncheck clears them. Users expect one uncheck to deselect every field, so this first uncheck should clear them straight away.

The click handler for chkSelectAll runs after the header checkbox binding has already pushed the new value into IsSelectAll. It then sets Model.IsClearAll to true. The existing comment says what that means: the setter runs first, before the clear flag is set, so the first uncheck does nothing to the fields. The clearing only takes effect on a later uncheck. I probably shouldn't rely on reordering the binding and the click. Changing the setter's logic could also affect other callers of IsSelectAll that I still need to check.

The least invasive fix is in the handler itself. After setting IsClearAll, I cast sender to ToggleButton. If the cast works and IsChecked is not true, I walk Model.AllFields and set each field's IsSelected to false. Checking "not true" covers both false and null, so a three-state header also clears. A null sender is simply ignored. The comment needs updating to match. A test should check that one uncheck after select-all deselects every field in AllFields, and that checking the box still leaves selection to the existing path.